In the visibility converter, the local variable holding the first binding value is named IsLocalFileDropPenod. That name is unclear and breaks the camelCase style the converter uses for locals. The "AllowCursor" return also has a stray double semicolon. Please tidy both up so the converter reads cleanly, with no change in what it returns for any parameter.

The converter reads values[0] as a bool, falling back to false, and values[1] as an int, with anything else counted as 0. It then switches on the parameter string. "ButtonClear" returns Visible only when the flag is true and the count is above zero, and Hidden otherwise. "AllowDrop" and "AllowCursor" both require the flag to be true and the count to equal zero. The flag local is called IsLocalFileDropPenod. The "Penod" part means nothing obvious, and the capital I doesn't match isDevicePresent beside it. I'll rename it to isLocalFileDrop and drop the empty statement after the Cursors return.

This is purely cosmetic. The name is local to Convert, so no other code should depend on it, though a project-wide search for the old name is a cheap check. Every comparison, > 0 and == 0, stays as it is. A test only needs to confirm that each parameter still returns the same value for true and false flags with counts of 0 and 1, and for null inputs.